The check that decides whether an installer in the project's Updates folder may run elevated compares paths using the user's culture rules. Its result can therefore depend on locale settings. It should compare the paths the same way on every machine, character for character.

Before anything is run elevated, the code takes the full path of rp.FileName and checks whether it starts with the full path of MainStorage.Instance.UpdatesFolder followed by a directory separator. The single-argument StartsWith uses culture-sensitive comparison. Linguistic rules can treat different character sequences as equal or skip some characters, and they vary with CurrentCulture. That is wrong for a file-system prefix test. Passing StringComparison.Ordinal makes the check an exact character match, independent of locale.

I am choosing Ordinal over OrdinalIgnoreCase. GetFullPath probably does not normalise case, so I still need to check that both paths come from the same source and match in case. Otherwise a valid installer would now throw UnauthorizedAccessException. Appending the trailing separator already keeps a sibling folder with a shared name prefix from matching. Tests should cover three cases: a file inside Updates is accepted, a sibling-prefix folder is rejected, and the results stay the same after switching CurrentCulture, for example to tr-TR.